Several pages in the web app call `.ToString()` on values that are already strings. Examples include alert script messages passed to `RegisterStartupScript`, `SelectedValue` on dropdowns, `Server.MapPath` results and grid cell `Text`. In the machine management save handler this happens on nearly every validation and save path. The calls add noise, make long SQL-building lines harder to read, and hint at a type conversion that never happens. Please remove these redundant conversions across the affected pages while keeping every page's behaviour exactly as it is now.

The save handler of `MachineManagement` checks `txtmachineno`, `txtmachineip` and `CboBranch` in turn. It builds an alert script into a local string (`message`, `message1`, `message2`) and passes it to `this.Page.RegisterStartupScript("vv", ...)`, calling `.ToString()` on each of these strings first. The insert and update paths do the same with `message3`, and the catch block does it with `message4`. The branch check runs `CboBranch.SelectedValue.ToString().Trim()`, and both the insert and the update SQL wrap `CboBranch.SelectedValue.ToString()` in `SqlText`. All of these are string-to-string calls that return the same instance.

The cause is simple. `SelectedValue` on a list control is typed as `string`, and the messages are declared as string locals, so `.ToString()` adds nothing. The pattern probably spread by copy and paste, since the other pages repeat it with `Device_List.SelectedValue`, `jsScript`, `addclient`, `alert`, `Server.MapPath(...)` and `GridView1.Rows[i].Cells[0].Text`. Dropping the calls makes the long concatenated insert and update statements a little easier to scan. It also stops a reader from wondering whether some non-string value is being converted.

The code suggests other cleanups, and I'm keeping this pass narrow. `RegisterStartupScript` on `Page` is an older API and could move to `ClientScript`. The repeated `Convert.ToInt32(Request.QueryString["RowId"].ToString())` could be parsed once. The SQL statements could be restructured. Each of those changes behaviour, or at least needs its own review. I only drop `.ToString()` where the receiver's static type is already `string`. `Request.QueryString[...]`, `Session[...]` and `HttpContext.Current.Session["con"]` return `string` or `object`, and I'm leaving their conversions as they are in this handler, because the `object`-typed ones are not redundant. The `.Trim()` calls stay, and so does the text of every statement and alert.

The one behavioural edge is null. `.ToString()` on a null string reference throws, and a bare reference does not. For the message locals, each is assigned a literal just before use, so none can be null. For `SelectedValue`, the list control probably returns an empty string rather than null when nothing is selected, so `.Trim() == ""` and `SqlText(...)` see the same value as before. If it ever were null, the branch check would still throw on `.Trim()` just as it does today, because that call stays. In `UploadManual_Punch`, the cell text still flows into `.Replace` and `.Substring`, so any null would still surface at the same place.

The other pages named above get the same treatment, and further files with the identical pattern need a look for any remaining instances. In each case I'll check the receiver type before removing the call, so I don't touch an `object` where `.ToString()` is doing real work, such as session values. The comments in the `Download52` code about the WebSocket session key and the `GET_LOG_DATA` command stay as they are.

For verification, the point is that nothing observable changes. A test for this handler should pin three things. The exact insert and update statement text for a given set of field values, including `BranchId` from `CboBranch`, must be unchanged. Each validation failure must still register its alert under the key "vv" and return. The empty-branch case must still show the "Please create Company & Branch First!" alert. A build with no new warnings and a quick manual save and edit of a machine would confirm the rest.